The entity factory classes refer to the public interfaces through the relative prefix API., which inside the VALNEVIK.Huxley.BusinessLayer namespace can bind to VALNEVIK.Huxley.BusinessLayer.API rather than VALNEVIK.Huxley.API. The factories should register and accept the public Huxley API types unambiguously, and should drop the LLBLGen import they do not need.

AccountBalanceFactory's static constructor registers typeof(API.Entities.IAccountBalance) against AccountBalance. Its constructor also takes an API.Configuration.IProductProfile. The class sits in VALNEVIK.Huxley.BusinessLayer.EntityFactories and already imports VALNEVIK.Huxley.BusinessLayer.API.EntityFactories. C# resolves a leading API. by walking outward through the enclosing namespaces, so it probably finds VALNEVIK.Huxley.BusinessLayer.API first. That can fail to compile, or it can quietly register the wrong interface. Prefixing with Huxley. binds the name to VALNEVIK.Huxley.API.

I could instead use global:: with the full path. Huxley.API is shorter and still resolves correctly from here, since BusinessLayer has no nested Huxley namespace that I know of, though that is worth checking.

The same rewrite is needed in every sibling factory. AccountBudget and CardBalanceForeign use an ISAPI-prefixed name in their registrations, and those names need a look to confirm they resolve to the intended interfaces. The SD.LLBLGen.Pro.ORMSupportClasses using seems unused here, but I need to confirm the file still builds without it. A test should resolve IAccountBalance through AggregateFactoryBase and check that it yields AccountBalance.